The UI playout tests are flaky. Several test classes select a playlist row and then sleep a fixed 2.5 seconds before issuing play, next or hotkey commands. Selecting a row can cue the clip, so sometimes the player is still cueing or stopping when the next command arrives, and that command gets overtaken. We want tests that wait until the player has actually settled. The row-selection logic, copied into every test class, should also live in one shared place.

Right now each test class has its own private SelectRow. It sets the grid's CurrentCell to the first visible cell of the item's row, clears the selection and selects that row. The caller then does Thread.Sleep(2500). One frame-counting helper inlines the same code. The fixed sleep is a guess about how long a cue takes. When cueing runs slower, a cue or stop still in flight can land after btnPlay_Click or a macro, and the test asserts against the wrong state. The duplicate-macro test has no sleep after selecting at all.

Making the sleep longer only slows every test and is still a guess. I would rather poll the actual player. I'll add SelectAndSettle on the fixture. Before selecting, it waits for stability, so leftover activity from an earlier step does not blur the picture. Then it selects the row the same way as before, sleeps briefly so the cue can start, and waits for stability again. Stability here means the player's State plus Media?.Mrl, sampled every 250 ms and unchanged for several samples in a row, which the doc comment calls 1.5 s. The wait is capped at 20 s, so a player that never settles cannot hang the fixture. It just proceeds, and the test's own later waits will report the failure. Media can be null before anything is loaded, hence the null-conditional.

Every SelectRow plus sleep pair gets replaced with the shared helper, including the inlined copy in PlayAndWaitForFrames. While I'm in the transport tests, I'll add one test that scrubs the progress bar and then clicks the preview to seek, since both depend on this same settled start.